The client ignores the server push that carries the player's soldier cards, both the full set sent at login and the changed ones sent later. The local army data never fills or updates, so troop views show stale or empty soldiers. The client needs to read and store these cards.

ArmyTroopProto already handles the troop push 10115, but nothing reads message 10114. That message carries the player's soldier cards: an Int32 count, then each card in the layout Cards.ReadFromNet expects. Since nothing consumes it, ANetModulesDataAtlas.userArmys stays empty or out of date. I'll add a handler next to the existing one, registered with the same NetAttribute form (1, 0, 10114). For each card it reads the data and stores it in userArmys, keyed by cardId.

A card that comes again replaces the old entry. That covers both the login snapshot and later partial updates without clearing the dictionary, and a partial push must not wipe cards it leaves out. After each card, I'll fire the "ArmyDataChanged" event with the card's troopId and troopSlotId so open troop views can refresh only that slot. Listeners still need a look to confirm they take those two ints. A test should feed a stream with several cards and check the dictionary contents. It should also check that one event fires per card with the right ids.